The tunnel sprite draws incorrectly when the depth offset or the roll goes negative, which happens when the tunnel moves backward or rolls the other way. A negative depth or roll should draw exactly what the matching positive position one wrap period away draws.

In the per-pixel loop, distanceMod is reduced with `% texHeight`, and angle with `% texWidth` after angleRows is taken as `angle / texWidth`. In C#, both operators truncate toward zero. So once layerOfs or roll pushes the sum below zero, distanceMod and angle come out negative and are probably used as texel coordinates outside the texture. angleRows also rounds toward zero instead of down, so a negative roll chooses the wrong pass. That pass decides rowIsReversed, so the mirroring flips at the wrong place. My fix for depth is the usual `(x % n + n) % n`. For angle I also need the row count to match floor division, so when angle is negative I add texWidth and decrement angleRows together. Fixing only the remainder would leave the mirroring wrong. Although angleRows can now be negative, `angleRows % 2 != 0` still marks odd rows correctly.

The `distance` computed from `(pixel.distance + layerOfs) / texHeight` still truncates toward zero. It needs a look, to check whether it feeds the sampling or only shading. A test should set depth to 1 − 4 and roll to 1 − 8, one full period back given a height of 4 and a mirrored period of two widths. Its drawn texels should match those at depth 1 and roll 1.